The sample methods in the encryption demo code use local variable names that hide what each object is for. In the plain RSA sample, the instance that does the encrypting and decrypting is called `public1`, even though it also decrypts with the private key. In the hybrid sample, the generated key pair is called `r12`. Readers working through these samples to learn how the keys flow get misled or have to trace the code to understand the roles. Please give these locals names that describe their roles. Behaviour must stay exactly the same.

Right now the RSA sample creates `pr`, calls `AssignKey()` on it to generate a key pair, then builds a second `RsaWithRsaParameterKey` named `public1`. It calls `EncryptData` on it with `pr.PublicKey` and later `DecryptData` with `pr.PrivateKey`. The name `public1` suggests the object holds or stands for a public key, but the comment already says it never uses its own properties. It is just the instance that runs both calls. In the hybrid sample, `r12` is the freshly generated pair whose halves are handed to `rsa1` and `rsa2`, and the name tells the reader nothing.

The fix is purely a rename. I'll call the worker instance `rsa`, a neutral name that makes no claim about which key it holds. I'll call `r12` `rsaKeyPair`, which states what it is and reads naturally next to `digiSignature`. I considered also renaming `pr`, `rsa1`, `rsa2`, `digital1` and `digital2`. The comments around them already explain their roles, and widening the change makes review harder, so I'm keeping to the two names that actively mislead or say nothing. This follows the same kind of tidy-up as renaming the loop variable in the custom-fields code to `assignedField`.

What else has to change is the comments that mention the old names. One says "public1 never uses its own properties" and another says the round trip works because keys "come from the same r12 and digiSignature pairs". Both need the new names, or they'll point at identifiers that no longer exist. I should check that `rsa` doesn't clash with any other local or field in that method's scope. C# would reject a local redeclaration, and shadowing a field would quietly change meaning. Both names are locals in separate methods, so nothing outside them should reference them.

No behaviour changes, so a test only needs to pin the round trip. The RSA sample's decrypted text should still equal `original`. The hybrid sample should still complete its try block without throwing, since it depends on `rsa1` and `rsa2` deriving from the one generated pair. If existing sample tests pass and the build compiles, the rename is done.